Challenges started near the end of one year and reopened in the new year are not always reset. Unless the player opens the game within its first 12 hours, old progress and a stale countdown carry over. A challenge whose start lies ahead of the current time should start afresh.

There are two places that decide whether to regenerate challenges: the enable/setup path and `CheckNewChallenges`. Both call `NewChallenges` when `tc > ts + 12 * 60 * 60`. They also have a backward-time branch, which fires only when `ts > 50 * 24 * 60 * 60` and `tc < 12 * 60 * 60`. The current time from `ExtensionMethods.TimeCurrent` probably counts from the start of the year. If so, a challenge started in late December has a large `ts`, while a January `tc` is small but usually past 43200. Neither branch fires then, so the old challenge stays with a nonsense time left. The real signal is that the start lies in the future, so I will compare `tc < ts` instead of using a fixed 12-hour window. I will keep the 50-day guard and apply the same fix in both places.

Equal times (`tc == ts`) still count as a valid, running challenge. A test should set `progress` to 3 and `starchallenges` to 366 * 86400 + 43200, then activate the panel. It should check that progress returns to 0 and that `timeLeft` shows a fresh "End in" countdown with a two-digit hour below 20.